The client UI no longer builds against the current shared client and common libraries. Several enumerations it uses (token sync state, token connection state, server token state, service connection state, session state) now have different member names. The localized enum-to-text conversion and the Messages resource class also resolve differently from before. The token status control and the main form's state handling should compile again. They should keep the same behaviour: the same sync icons, status texts and menu enabling for each real state, now expressed in the libraries' current vocabulary, so the agent can be built and shipped.

The token control's state rendering switches on token.NeedSync using ESyncNeedState.Unknown, NotNeed, SyncOff and SyncError. It checks ConnectedState against TokenClientState.NotAvailable and Connected, and compares the server token state to TokenStateMask.Unlocked and Unknown. It builds status text through a ConvertToString extension call on the enum value. As far as I can tell, these member names no longer match what the enumerations define, and the extension method is probably no longer in scope once the client UI drops its old extension namespaces. The result is a set of compile errors rather than a runtime fault.

The fix is to map each old member to the current one by meaning, not by position. The case that showed the "needs sync" icon becomes NeedSync. NotNeed becomes NotNeedSync and keeps Images.OKSyncro. SyncOff becomes CheckCanSyncFault and SyncError becomes NeedSyncAndFaultState; both still show Images.ErrorSyncro when IsSyncInfoAllowed passes. NotAvailable becomes Offline, Connected becomes Online, and Unlocked becomes InUsage. I want to confirm each pairing against the enum definitions and their docs before settling on it. A wrong pairing would still compile and would silently show the wrong icon or hide the status text.

For the text I call LocalizedEnumConverter.ConvertToString directly on token.ServerToken.State and on TokenStateMask.Unknown. I could instead re-add a using for whatever namespace holds the extension. But the other client UI files are being trimmed of those imports, and a direct static call makes it plain which converter produces the localized string. I also add an explicit alias so that Messages means MelmeLin.Client.UI.Localization.Messages. Another Messages type is probably visible through the remaining usings, and the alias removes the ambiguity without touching every reference.

The edge cases are in the status-label branches. When the token is offline, the label shows the not-available message, whatever the server state. When there is a server object but no TAL object, InUsage or Unknown gives an empty label. Any other state shows the converted state with the "agent not connected" suffix if linked, and an empty label otherwise. With a TAL object, InUsage or Unknown always shows the state text. Any other state shows it only when linked, and the alien message otherwise. Without a server object, the label shows the detecting message while server info is being fetched, and the Unknown text after that. These rules stay as they are; only the names change. IsSyncInfoAllowed still requires an online, server-linked token with a non-null UserId.

The same rename runs through the rest of the client UI, so the other files need matching edits. The main form's update-check messages and menu enabling compare the service and server connection states to EConnectionState.Yes. The state-change handler switches on No, Unknown and Yes. Session handling uses ESessionState.Opened and Closed from Extensibility.SessionManager in place of Authenticated and UnAuthenticated. The RemoteClientBase cast moves to the MelmeLin.Common.WCF namespace. The balloon calls go through ShowBalloonTip. I also need to check every other switch on these enums for a default branch that a renamed value could now fall into without notice.

A test should set each ESyncNeedState value on a connected, linked token with a user and check which image appears. Images.OKSyncro should appear only for NotNeedSync, and Images.ErrorSyncro for both fault states. It should check that no icon appears when IsSyncInfoAllowed fails. It should also pin the status label for Offline, for InUsage versus another state with and without a TAL object and link, and for the detecting versus unknown fallback.